The services project does not compile cleanly because some financial types and members are declared more than once across files, including the group outbox processor interface. I want exactly one definition of each, so the build succeeds and every implementation honours one contract.

This file declares the IFinancialGroupOutboxProcessor interface, with ProcessPendingAsync and ProcessAsync, directly above FinancialGroupOutboxProcessor, which implements it. The interface probably also has a declaration elsewhere in the same namespace, which would cause a duplicate-type error. The related FinancialPostingService work has the same kind of problem: duplicate members, a stray explicit IFinancialPeriodService forwarder, and references to old fields such as _factory and _dbFactory.

I'll delete the interface here and keep the class and its constructor as they are. The class still names the interface, so I need to confirm that exactly one declaration remains. That declaration must have the same two signatures, including maximumGroups defaulting to 4, so callers and the implementation still line up. The main test is that the build succeeds. Existing outbox processor tests should pass unchanged, and resolving the interface from the container should still give this class.